Two tests in this test class, DestroyObjectiveSendsAWaitingMemberToAttack and AnAiMechSpawnsIdleAndPopsAStateQueuedBehindAPush, each open with the same block of about a dozen lines. The block writes a script-pick table to a temp StreamingAssets folder, points PlayerHost at it, and loads an AIT brain that lists every AIState with no rules. The two copies are word for word the same and can quietly drift apart. I want that setup written once and used by both tests, with each test's behaviour left exactly as it is, so the next test that needs it does not paste it a third time.

Each of the two tests builds the same fixture inline. It makes a demech2-tests/StreamingAssets/Tables folder under the temp path and writes ScriptPicks.json holding sixteen picks that all name script 1 as leader and follower. It calls PlayerHost.SetPaths with the temp path twice and the assets folder. It then builds a byte array: first a word for the state count, then for each value of AIState the state id and a zero rule count, each packed as a little-endian ushort. That array goes to AiScripts.LoadAIScripts through a lambda that returns the same brain for any id. The only problem is duplication. Both copies are the same, and so is the comment about "one AIT brain that lists every state the star orders use."

I'll lift the block into a private static helper next to NewWorld and AddMech. It stays parameterless and void because both callers need exactly the same state and nothing from it is used afterwards. I'll name it LoadBrainOfEveryState for what it leaves behind. The comment moves above the helper and now also covers the script-pick half: every pick names script 1, and every script is that one brain. The code suggests two other routes. One is a test-class constructor or fixture, but that would run the setup for every test in the class, including ones built on NewWorld/AddMech that may not expect scripts loaded or paths changed. The other is adding parameters for pick count or brain contents, but nothing needs them yet. A plain helper called on the first line of each test keeps the setup visible where it matters.

The edge cases to keep are the ones the code already has. The helper writes a real file and changes global state in PlayerHost and AiScripts, just as the inline code did, so if tests run in parallel they still share that temp directory and those statics. Pulling out the helper neither fixes nor worsens that, and any parallelism settings for this class are worth a look separately. Enum.GetValues, Cast, Concat, SelectMany and Enumerable.Repeat still need System.Linq, and Path, Directory and File need System.IO. Those usings must already be present because the inline code compiled. Building the brain from Enum.GetValues means a new AIState value is picked up automatically, which is the point of "every state."

Nothing else has to change. The two tests keep their own bodies after the setup call, starting with NewWorld(-1) and their AddMech calls in Goals mode, and all their assertions stay as they are. No production code is involved.

No new test is needed. The check is that both existing tests still pass unchanged. That shows the helper writes the same pick table, sets the same paths and hands over the same brain bytes as the inline copies did.